Some screens that have just been restored, such as the bill and process entry screens, call the shared helpers with fewer arguments than the helpers need today. They call the customer-list helper without the excluded customer type and the label-position helper without a position. They also need a customer-rate lookup for special-rate updates that takes just the item and company. The build should compile, and these callers should keep today's behaviour.

Right now GetCustomerList with five arguments requires CustomerNotTypeID, and it forwards to the six-argument overload with true as the last value. LablePosition requires Position and branches on Position == 1. Some callers probably pass only four arguments to GetCustomerList and two to LablePosition. Those calls do not compile. Giving CustomerNotTypeID and Position a default of 0 fixes that without touching every call site. I expect 0 means "no excluded type" and "the non-1 layout", but I still need to check how the six-argument overload treats 0. Adding a new four-argument overload would also work, but that adds more surface and could clash with the existing GetCustomerList overloads, so I'll use optional parameters instead.

The special-rate screens also need rates for one item in one company. I'll add a thin static wrapper that calls FentaNia.BLL.Customer.GetCustRateForUpdateSpecialRate with ItemID and CompID, passing 0 and 1 as the trailing arguments. I still need to confirm what those two values mean in the BLL. A test should check that the wrapper returns the same table as calling the BLL directly with those values.